Comments across the codebase cite "reference §N" section numbers (shown as &#xA7; entities) that point to a document readers of the source can't follow. They clutter the explanations and read as dangling pointers. The comments should keep explaining what the code does, without these citations.

In this universe factory, two comments carry section citations written with HTML entities: the one explaining that runes bend the settings (Wild Arcana's slow, Ancient Sea's insight, Eternal Chronos's patience, Blessing of Mages's head start), and the one saying the playfield geometry is fixed across all universes. The explanations hold up on their own, and the "§" references only add noise, especially since the entity encoding renders badly in plain comments. I'm dropping the parenthetical and keeping the rest of each sentence. I'm not rewording, so the meaning doesn't drift.

No behaviour changes. The settings override, the draw order on CountingRandomSource, and the PlayfieldGrid built from PlayfieldDefaults stay exactly as they are. The same cleanup applies to the run, lives, snapshot, flow and picture-state comments so that no citations are left behind. A search for "&#xA7;" afterward will confirm nothing was missed. No test is needed beyond the existing suite still passing.